The CR5000 PCB converter maps binary enum values through several local helpers. The diameter and radius dimensions use one set, the linear dimension uses another, and the header unit and padstack drill type use yet others. These helpers overlap, so the same CR5000 value can be interpreted in more than one place and the copies can drift apart. I want all of these mappings to go through the shared 2010c binary enum conversion in RenranoDataIO instead, so there is one source of truth. Converted dimensions must keep their current output and their current failed-conversion reporting.

The diameter and radius converters in this file build a FreeDimension-style object from the parsed CR5000 data. They map `ArrowDirection` to a `DimensionArrowAlignType` through `ConvertUtility.ConvertDimArrowType`. They check each arrow point's `ArrowShape` against `ConvertUtility.DimArrowShape.jis_arrow`, and they check the text direction against `ConvertUtility.DimTextDirectionType.vertical`. A non-jis arrow sets `FailedType.DimensionArrow` and vertical text sets `FailedType.DimensionTextAngle`. In both cases the dimension is still produced. The header guid comes from `AbstractDimension.DimensionHeaderItemId`, and `PCBEnviroment` is reached through a using alias to the nested type.

The underlying issue is duplication. The linear dimension keeps its own copies of the same lookups on `RadialDimension`. The header file goes through `UnitConverter`, and the padstack file goes through `DrillTypeData`. RenranoDataIO's `_2010c.BinEnumConverter` already covers this family of conversions: arrow align type, arrow shape, text direction, length dimension type, unit and drill type. So I am pointing every call site at it rather than keeping local wrappers. I prefer this to folding the helpers into `ConvertUtility`, because that would just move the duplication instead of removing it. In this file that means `ConvBinToCeptArrowAlignType` for the arrow direction, plus `DimArrowShape` and `DimTextDirectionType`, compared against the `_2010c` enum members.

For the header guid I am writing the literal "Root" in both the diameter and radius paths. I no longer want to depend on `AbstractDimension.DimensionHeaderItemId`. I still need to confirm that "Root" is the value that constant held, or at least the value the dimension header lookup downstream expects. Otherwise converted dimensions would attach to a different parent.

I am also replacing the alias for `PCBEnviroment` with `using static` on `EnvDatas`. The padstack file had been importing `EnvDatas` as if it were a namespace, and switching it the same way suggests `EnvDatas` is a class. A static import brings its nested `PCBEnviroment` type into scope, so calls like `PCBEnviroment.GetModeSetting` and `PCBEnviroment.Unit` should keep resolving unchanged. The `CS0618` pragmas around the checks stay as they are, since the obsolete-member warnings they suppress may still apply.

The edge cases all concern whether the shared converter behaves like the helpers it replaces. First, it needs to handle an `ArrowDirection` string it does not recognise the same way, or at least without throwing where the old code did not. Second, `DimArrowShape` must return `jis_arrow` for exactly the inputs the old `GetDimArrowShape` did; otherwise every dimension would start logging `DimensionArrow` failures. The same applies to the vertical text check. The unit fallback to `UnitType.mm` when `PCBEnviroment.Unit` is not in `UnitType.Dictionary` is untouched. It still depends, though, on the header now writing `Unit` through `BinEnumConverter.UnitType` and `ConvBinToCept`. I need to check that those produce the same names `UnitType.Dictionary` keys on. After the move, I should look at whether the old helpers on `ConvertUtility`, `RadialDimension`, `UnitConverter` and `DrillTypeData` have any remaining callers.

A test should convert a diameter dimension and a radius dimension with each arrow direction and confirm the resulting align type matches what the old mapping produced. It should feed jis_arrow on both points and expect no `DimensionArrow` entry, then a different shape on one point and expect the entry while the object is still returned. It should do the same for horizontal versus vertical text and the `DimensionTextAngle` entry. Finally, it should assert the header guid is "Root", and that an unknown environment unit still yields mm.